Clearing the families of one locality also wipes the family links (IdFamilia, IdFamiliaOrigem) of individuals in every other locality. Those localities then lose their assembled family data without being asked. Only the chosen locality's individuals should be unlinked, and the others should keep their links.

Today the clear-families handler takes the selected locality from cmbLocalidade and then calls cg.LimpaFamilaFamiliaOrigem(). Judging by the effect, that call probably nulls the family columns on all Individuos rows no matter which locality they belong to. After that it runs cg.DeletaFamilias(idal) and resets Batizados.Processado for the locality. I could add a locality parameter to the helper, but one update right here is more direct. It nulls IdFamilia, IdFamiliaOrigem and IdIndividuoConsolidado only where IdFamilia or IdFamiliaOrigem points at a family whose idArquivoLocalidade is @Id. That update has to run before DeletaFamilias, or the subqueries will find nothing to match.

The existing test builds the same baptism in two contexts, ctx and outra. It clears one locality and asserts that p["AT"] has no IdFamiliaOrigem and p's mother has no IdFamilia. I'll keep the second baptism's result as q and assert that q["MA"] still has IdFamilia and q["AT"] still has IdFamiliaOrigem, so the locality scoping is pinned down.